The generated service-client wrappers for the CMDB folder APIs (default folders, permission inheritance, move to folder, and similar) open a service client for each call. They log the call's duration and close the profiler entry in a finally block, but they never release the client itself. Under sustained load this leaves channels and connections piling up until the process runs out of them or calls start timing out. Every wrapper method should release its client once the call finishes, whether it returns normally or throws, so that repeated calls don't leak connections.

Each wrapper method in this class has the same shape. It records a start time and asks TorveNor.ClientsProfiler for a call id. It obtains a service client held in a local called service, makes the remote call inside a try, and in the finally block writes an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done. The comment on the first method notes that Done sits in the finally so every CreateApiCall entry is closed even when the call throws. Nothing releases the client in that finally block, so a client created per call stays open after the method returns.

That is where the leak comes from. With client channels, leaving them unclosed usually means the underlying connection, and any session or throttling slot, is held until garbage collection or a timeout reclaims it. Across many calls that exhausts the pool. The profiler bookkeeping is already paired correctly on every exit path, which shows the finally block is the place meant to run exactly once per call.

My fix is to call the shared CloseClient helper with service as the last statement of each finally, after Done. I put it after Done so the profiler entry is always closed even if closing the client misbehaves. I also keep the log line first so the elapsed time measures the call and not the teardown. I prefer this to wrapping each client in a using block. Disposing a faulted channel can throw and hide the original exception, and CloseClient is probably meant to handle that, aborting on a faulted state and closing otherwise. I still need to check what CloseClient does on a faulted channel, and that it copes with a null client in case creating the client failed before the try. A single shared helper also keeps the wrappers uniform and leaves the policy in one place.

Edge cases follow from where service is assigned. If it is created inside the try and the constructor throws, the finally sees whatever value it held before, so the helper must tolerate null. If an exception is in flight and CloseClient throws, that second exception would replace the first. This is another reason the helper should swallow or log close failures rather than rethrow. Methods that return a value are fine, because the finally runs after the return value is computed.

The same pattern repeats in the sibling client classes in this namespace and in FixtureServiceClient. They use local names like client, serviceClient and _client, and each of those needs the same one-line addition in its finally. The _client one looks like a field rather than a local, so I need to confirm that closing it after each call doesn't break later calls that reuse it. The others not yet touched should get the same treatment so no wrapper is left leaking.

A test should cover both paths. A successful call and a call whose remote operation throws should each end with the client closed exactly once and with ClientsProfiler.Done called for the matching id. A test with a client in a faulted state should confirm that the original exception reaches the caller unchanged rather than being masked by a close failure.